The service client in the WPF data provider often never tells the caller how a log on, log off or SMS send ended. With a wrong password the log on completion never arrives, because a broken connection or timeout escapes the callback. Logging off with no open channel never completes. A finished log off reports failure. An authorization message from an earlier attempt can show up in a later one. Repeated sends report progress more than once. Every call should end in exactly one completion event with an accurate result, so the UI never waits forever.

Today the End callbacks catch only `FaultException<AuthorizationFault>` and plain `FaultException`. A dropped channel or a timeout escapes the callback on a pool thread. The side never counts as answered, and `SyncronizeLogOn` or `SyncronizeLogOff` never raises its event. This is what happens with a wrong password: the duplex channel never delivers the fault reply, so the client only sees a timeout. `EndSendSms` has the same gap. It handles only `FaultException<SendSmsFault>`, so a broken send raises no completion at all.

The fix is to catch `CommunicationException` and `TimeoutException` in each of these places and treat them as failed answers. `FaultException` derives from `CommunicationException`, so the broader catch replaces the plain fault catch. The typed `AuthorizationFault` catch stays first so it still records its message. For SMS, a failed `SendSmsCompletedEventArgs` with no recipient list is enough, because nothing more is known.

`LogOffAsync` drops a client that is missing or not Opened without marking its side as answered. So when either channel is closed, `LogOffAsyncCompleted` never fires. I want that side to count as logged off right away. The method will clear the client and then call the same log off callback with true. Both sides may be closed. In that case the event is raised at once, on the caller's thread, inside `LogOffAsync`. That is fine because the provider attaches its handler before starting the call.

The log off result is also wrong. It passes `LoggedOn`, which reads false once a client is dropped, so a clean log off reports failure. I will have the log off callbacks record each side's logged-on state as the opposite of the reported result. `SyncronizeLogOff` then succeeds only when both sides report logged off.

The failure messages are never reset between rounds, so an old authorization message can leak into `CreateFailureMessage`. `LogOnAsync` should clear both messages along with the answered flags. The two answers also arrive on separate threads. Both could see both flags set and raise the event twice, or the check-and-reset could interleave badly. I will mark both synchronize methods `[MethodImpl(MethodImplOptions.Synchronized)]`. That is the smallest change: it serializes check, raise and reset on the instance without adding a separate lock object. The flag writes in the callbacks still happen outside that lock. The event is also raised while the lock is held, which I should remember if a handler ever calls back into the client.

In the provider, every async method adds its context handler on each call and never removes it. A second send therefore gets progress and completion twice. I will remove each handler just before adding it, so there is only ever one subscription.

Tests should pin down several things:
- Logging off with no channel open completes and reports success.
- Logging off after a real log on also reports success.
- A wrong password now produces a `LogOnAsyncCompleted` with Succeeded false, while the service-side faults still carry the authorization message.
- A second send through the same provider reports each progress step exactly once.